When the server moves its stored data to the encrypted format, settings are rewritten encrypted, but user playlist files in the playlists folder stay plain text. The next run no longer accepts plain text, so those playlists are effectively lost. All user playlists should be converted along with settings.

The Engine method that runs on this resave calls Save and SaveSchedules, then SecureStore.RaiseResave. Nothing in it touches the user playlists held in _userLists. Any .m3u8 file written before the switch stays in plain text. The later strict run refuses plain text, so the playlist is unreadable. I could try to hook playlists onto RaiseResave, but it is simpler to keep this in the Engine, which already owns the lists. I will copy _userLists under _gate into a local list, then call WriteList for each entry outside the lock so file I/O does not hold the gate. WriteList probably already goes through the encrypted store, but I still need to confirm that. Lists whose tracks are missing on disk must still be rewritten, not skipped.

The existing licence test should pin this down. It will seed playlists/Liste.m3u8 with an #EXTM3U header and one entry, A/b.flac, that does not exist. After the first background run, the file must start with "MRPENC1:". On the second run, /api/playlist?id=Liste must still load and report one missing entry, which proves the encrypted list was read back correctly.